When the saber mode talent for the ball chain skill gets a param_1 or param_2 that isn't a number, the saber radius or rotation speed comes out as 0. Unparseable talent data should instead fall back to sensible defaults, so that a bad data entry doesn't silently break the skill.

Right now the constructor of TalentSkill_BallChain_SaberMode calls float.TryParse on param_1 and param_2 with the invariant culture and writes straight into saberRadius and saberRotateSpeed. TryParse always writes its out argument, and on failure it writes 0. So an empty or malformed value replaces any field default with 0. The existing comment says as much, and the result is a saber with zero radius or zero rotation. The same pattern shows up across other talents, and they are being fixed the same way.

I'll check the return value and, when parsing fails, assign 6 for saberRadius and 360 for saberRotateSpeed. Those should probably match the field initializers, which I still need to confirm. Parsing into a temporary would keep the initializer without repeating the number. The Ignite_Curse fix uses that approach. The explicit fallback is more direct, though, and matches most of the sibling changes. The stale comment goes away. A test should cover three cases: valid values parse, empty or non-numeric values give 6 and 360, and an explicit "0" is kept as 0.